Several web service operations in the device management code misbehave. Deleting a Lorvenia device whose MAC address matches nothing throws instead of finishing cleanly, and this happens in two delete paths. Writing phone keys for an unknown device fails the same way instead of reporting failure. A dataset update reports false even when it succeeds. Adding a key module does not check that the device belongs to the caller; only the owner or an application super user should be allowed. The certificate export meant to exclude private keys still includes them. Callers need accurate results and the intended behaviour.

I start with the two device-deletion paths. Each calls `lorveniaAdapter.DeleteLorveniaDevice` and then reads `RemovedUserLorveniaDevice.MacAddress`. In the first path that read happens twice outside the existing null check, once for `SLoginManager.RemovePrincipalFromCache` and once for `DeviceListManager.GetSipUserSessionIdByMacAddress`. The change-notification block is already guarded by `RemovedUserLorveniaDevice != null`, so whoever wrote it knew the value could be null. The cache removal belongs inside that guard. For the session id I use a conditional expression that yields null, and the existing `string.IsNullOrEmpty(sipUserSessionId)` check then skips the server callback. The second delete path has the same session id lookup, so it gets the same guard.

Phone key writing has a different bug in the same family. When `GetUserLorveniaDevice(userId, hardwareId)` returns null, the code only calls `Provisioning.KeyConfigLabelToEnumValue(keyConfig)` conditionally, then goes on and dereferences `device.Id`. That looks like a misplaced statement: the keyConfig validation should always run, and a missing device should end the call. I return false when the device is null and then run the label conversion unconditionally before `PutLorveniaDevicePhoneKeys`. Returning false matches the method's boolean result and avoids the exception.

The dataset update method ends with `return false` after `updateDataSetWithoutFileData` runs on the success path, and failures go to the catch block. Callers therefore cannot tell success from failure. The success path should return true. Before I change it I want to check the callers, since one of them might have been built around the inverted value.

For adding a key module, the method looks up the device by `hardwareId` only and never relates it to the caller. The rule I want is that the device's owner may proceed and anyone else must hold `BuildInRoles.ApplicationSuperUser`. I compare `lorveniaDevice?.UserID` against `SWSSecurityManager.GetCurrentIpPbxUserID()` and call `SWSSecurityManager.AssertCallingPrincipalRole` when they differ. A blanket role assertion at the top would also work, but it would block owners from managing their own devices, so the conditional check fits better. A null device gives a null UserID, which never equals the current user, so that case falls under the role assertion too.

The certificate export is named `certBytesWithoutPrivateKey`, but it exports the collection that was imported with `X509KeyStorageFlags.Exportable`, so the keys come along. Export flags don't let me strip keys from an existing collection. Rebuilding each certificate from `cert.RawData` into a new `X509Certificate2Collection` keeps the public certificates and chain order and drops the private material. The base64 conversion after it stays the same. Certificates loaded from raw data carry no key, so `HasPrivateKey` on the reimported result should be false.

Tests should cover each case. Deleting an unknown MAC address in both delete paths returns without an exception and does not call the server callback. Putting phone keys for an unknown device returns false. A successful dataset update returns true. Adding a key module as a different user without the super user role is rejected, while the owner and a super user can proceed. Reimporting the exported certificate yields certificates with `HasPrivateKey` false but the same thumbprints as the input.